The equip-slot position enum is being cleaned up, and its old, inconsistent member names (SHEILD_DEFAULT and other legacy entries) are going away. Code that maps item types to equip slots still refers to the old shield name. That code must keep mapping shields both ways, or the project stops compiling.

In Define_Item, two switches convert between item types and slot types. One maps eItem_Type.ARMOR_SHEILD to eEQUIPITEM_POSTYPE.SHEILD_DEFAULT. The reverse maps SHEILD_DEFAULT back to ARMOR_SHEILD. The enum is being renamed across the codebase. Elsewhere the accessory checks move to RING and BRACELET, the helmet check moves to HELMET, and placeholder slot arguments collapse onto MAX. So the shield slot's name is now SHIELD, and both switch arms have to follow it.

I'm changing only the eEQUIPITEM_POSTYPE side. eItem_Type.ARMOR_SHEILD keeps its misspelling, because renaming that enum is a separate and wider change. I'm updating both directions together so the round trip stays symmetric: ARMOR_SHEILD maps to SHIELD, and SHIELD maps back to ARMOR_SHEILD. Any other code that still uses SHEILD_DEFAULT probably needs a look too. A test should check that the shield mapping round-trips, and that the default branches still behave as they do today.